The webCRM person import logs its "Person updated" and "Person created" debug messages at LogLevelEnum.Medium. The other import tasks are being moved to a single task-level logging category. This one is left out, so its output is filtered inconsistently with the rest. Align it.

Right now the person import task sends its two debug messages at LogLevelEnum.Medium. One goes out after PersonsByIdPut when record.Id is non-zero, the other after PersonsPost when it is zero. The organisation, delivery and base webCRM import code is moving its equivalent messages to LogLevelEnum.Task. If this file stays on Medium, person records would be the odd ones out, and anyone filtering logs by level would miss them or see them at the wrong verbosity. The probable cause is that the logging levels are being consolidated, and Medium may no longer be the intended level for per-record task detail, or may not exist at all. I still need to check whether Medium remains defined elsewhere.

I'll change only the level argument on both calls and leave the message text and control flow as they are. The "Person created" message still logs record.Id.Value after the post. As the existing comment notes, that is 0 unless PersonsPost writes the new Id back. Fixing that is a separate concern. A test should confirm that both the update and the create paths log at the Task level.